The stick-travel accumulators that drive cursor and selection stepping go by opaque names. In the grid screen they are `m_xx` and `m_yy`. In the menu and loop-select screens the accumulator is `m_ii`, and one of those screens also has a loop that uses `aindex` and `ii`. Anyone reading the analogue-input code has to work out what these hold from the surrounding arithmetic. They should be renamed so each name says what it tracks, with no change to how input behaves, so the stepping logic is easy to follow and safe to edit.

In this screen, `m_xx` and `m_yy` add up left-stick deflection scaled by `dt` and 20. Y is subtracted, so pushing up drives the value negative. When either one goes past +1 or -1, `m_x` or `m_y` moves by one cell and the accumulator goes back to zero. The else branch clears both accumulators. The comment above the block already explains the accumulator, but the field names say nothing. Because they sit right next to `m_x` and `m_y`, `m_xx` reads like a second coordinate rather than a running total of stick travel.

The rename is `m_stickTravelX` and `m_stickTravelY`. The axis goes in the name because this screen has two independent accumulators. The single-axis screens use plain `m_stickTravel` in place of `m_ii`, so the same idea has the same name everywhere. In the loop-select screen, the loop that maps the nth non-empty slot back to a bank index also uses `ii` as a counter, which is easy to confuse with the field. I rename that counter to `filledSeen` and `aindex` to `bankIndex`, so the loop reads as "count filled slots until the count matches `m_index`". This is only renaming: types, thresholds, scale factors and reset points all stay as they are. Every declaration, increment, comparison and reset has to change together, or the build fails. I should still search the project for any remaining uses of the old names.

A test here would only check that nothing changed. Sustained deflection should still step one cell each time the accumulator crosses ±1. Deflection under the 0.2 dead zone should still never step on the menu screens. A d-pad step should still clear the accumulator.